The tests for the main list check which works each view shows, but they never exercise how the user interacts with the list. Nothing confirms that clicking a column header sorts the rows by that column, that a second click on the same header reverses the order, or that double-clicking a row opens that work in its editing window. A regression in any of these would go unnoticed. The main-list tests need to cover sorting, reversing and opening by double-click, so that these everyday actions stay working.

The current tests call Shown with a view number and compare the first-column text joined with "|". For sorting I need to read any column, not only the item text. So I'll add a small helper that gathers SubItems(Index).Text for every row and joins them the same way. The tests call Shown, so I can't give the helper that name too. Firing real mouse clicks on the header from a test is awkward. Instead I'll call ListView's protected OnColumnClick through reflection with a ColumnClickEventArgs. That raises ColumnClick exactly as a real click would and runs the form's handler.

For the sort test I'll add a work "H big sale" with a sold submission worth 100 so a numeric column has a clear largest value. The expected order is "5.00|20.00|100.00". A plain string sort would give a different order, so this probably also checks that column 5 compares as numbers. A second click should reverse to "100.00|20.00|5.00". Clicking column 0 should then sort the titles ascending. I'm assuming view 1 lists these three works and that column 5 is the money column. That comes from the existing fixture data and still needs checking.

For double-click I'll set FocusedItem to the second row and invoke Control.OnDoubleClick by reflection. DialogDriver catches the frmWork that opens, records txtTitle.Text, and closes it with cmdExit. The test asserts the opened title matches the focused row's text, which pins down that the focused item, and not some other row, is opened.